The weapon selector HUD finds its numbered slots by scanning the children twice. When it is shown, it restores the last selection with its own copy of logic that probably exists elsewhere in the class. The code should be simpler and have one path for restoring the selection, with no visible change.

Right now Create first counts how many consecutive children named "slot1", "slot2" and so on exist. Then it allocates _slots and calls transform.Find a second time for each index. Show assigns _selected = _lastSelected and calls MarkSelected itself. I'd rather collect the slots in one pass: add each Transform to a List until Find returns null, then convert the list to an array. The result is the same. Naming stays 1-based, the scan stops at the first gap, and an empty selector still gets an empty array. The loop reuses the list's Count for the next name, so no separate counter is needed.

For Show, the class probably already has SetLastSelectedWeapon for restoring the previous choice. Calling it keeps one path for the restore. I still need to confirm that it sets _selected from _lastSelected and marks it, and does nothing more that matters when the selector is shown. A test should check that a selector with slot1 to slot3 and no slot4 gets three slots, and that Show highlights the last selected weapon.